The dynamic bus voltage validation in the converter uses local variable names that do not match the parameters they hold. The voltage levels are stored in variables named like current levels, and the current levels are stored in variables with an unclear name. This makes the ordering, hysteresis and overlap checks hard to read and easy to get wrong when someone edits them later. Please make the local names match the parameters they read: voltage names for the voltage levels, current names for the current levels. Validation behaviour and error messages must stay exactly the same.

Today the validation first reads DYNAMIC_BUS_VOLTAGE_ENABLED and returns early unless it is true. It then reads VOLTAGE_LEVEL_1 to VOLTAGE_LEVEL_3 into cl1, cl2 and cl3. It flags VOLTAGE_LEVEL_1 when cl1 > cl2, and VOLTAGE_LEVEL_2 when cl2 > cl3. Next it reads CURRENT_LEVEL_1 and CURRENT_LEVEL_2 into blo1 and blo2. If blo2 < blo1, it flags CURRENT_LEVEL_1 and stops there. After that, the values go into CheckHysteresis for HYSTERESIS_1 and HYSTERESIS_2, and finally into the overlap test blo1 + h1 > blo2 - h2. The logic is fine. The problem is that "cl" reads as "current level" but holds voltages, and "blo" is unclear. Someone checking whether the right value goes to the hysteresis checks has to trace each name back to its read.

The fix is a pure rename. The voltage variables become vl1, vl2 and vl3. The freed names cl1 and cl2 then take the current levels, which is what they naturally suggest. Reusing cl for currents is slightly risky, because a careless edit could leave an old voltage use pointing at what is now a current. So I have to replace every use in the method, not just the declarations. That means the two voltage comparisons, the current ordering check, both CheckHysteresis calls, and the overlap condition. The comment that describes the bands as blo1±h1 and blo2±h2 also needs updating to the new names, otherwise it points at variables that no longer exist. I considered more descriptive names, such as voltageLevel1, but the short form matches the existing compact style and keeps each comparison on one line.

Nothing about the comparisons changes. The operators, the parameter keys passed to SetParameterValidationError, the message texts, the early return after the current-order error, and the early returns from the hysteresis checks all stay as they are. The worked example in the comment stays valid: levels 5 and 15 with hysteresis 2 give edges 7 and 13, which do not overlap. Only the variable names in that comment change.

The only other thing to confirm is that nothing outside this method depends on these local names. Since they are locals, that should be the case. I should also check that no outer field or other local named vl1, vl2 or vl3 is in scope, because that would cause shadowing or a compile error.

Existing tests should pass unchanged. The cases worth pinning down are the ones a swapped name would break. Equal voltage levels must not produce an error. VOLTAGE_LEVEL_2 above VOLTAGE_LEVEL_3 must flag only VOLTAGE_LEVEL_2. Current levels in reverse order must produce only the CURRENT_LEVEL_1 error and nothing else. Current levels 5 and 15 with hysteresis 2 must pass, while bands that overlap must flag both hysteresis parameters.